The picker field in the work card and tablet game managers is still called workCardItemPicker, and one comment still refers to a "WorkCardItemPicker". Both hold a WorkCardObjectPicker, and the class is called that. The old name makes readers look for an item picker class that does not match the type, and it hides the link to the WorkCardObject data it handles. The field names and the comment should use the current picker name in both managers, and gameplay should stay exactly as it is.

In WorkCardGameManager and TabletGameManager, the private field of type WorkCardObjectPicker is named workCardItemPicker. Awake assigns it through GetComponent or AddComponent, and Start calls GetWorkCardObjects on it to fill the picked objects before AddPickedObjectsToWorkCardItems runs. The comment above pickedWorkCardObjects says they come from "WorkCardItemPicker". The type was probably renamed at some point and the fields and comment kept the old wording. Nothing is broken. The names just no longer match the type they refer to.

I'll rename the field to workCardObjectPicker in both managers and update every use, including the Awake assignments and both branches of Start in WorkCardGameManager, and fix the comment. I'm doing both files together so the naming stays consistent. The field has no [SerializeField] attribute and is private (the attribute just above it belongs to tarkastuskortti), so Unity has no serialized data under the old name to lose and no inspector references to re-wire. Because the field is private, nothing outside these classes should reference it, though a quick project-wide search for workCardItemPicker is still worth doing.

This is a rename only. Every condition and call keeps its current logic. While I'm in WorkCardGameManager.Awake, the branch looks odd: it calls GetComponent when the field is null and AddComponent otherwise. That deserves its own look and should not be mixed into a rename. To verify, the project should compile and no references to the old name should remain. In play mode, both managers should still pick their work card objects in Start when drawObjects is set, and WorkCardGameManager should still take the onlyTesting path when drawObjects is not set.